Some local variable names no longer say what they hold, which makes the skill-grant and experience code hard to follow. In the loop that pays a banked skill factor in steps, the variable that tracks how much the accumulator actually grew per unit of factor, compared with what the step alone predicts, is named as if it were a charge. It should be renamed to describe that ratio, and its comments updated to match. Behaviour must stay exactly the same. Only readability should improve.

The grant loop keeps a float that starts at 1 and is used as a divisor together with step when working out raise, the factor that would fill the accumulator to the next-level threshold. After each RaiseSkill call it is re-measured, but only when the level did not change and the accumulator grew. The new value is the actual growth divided by step times grant, floored at 0.01. The comment just above the loop already calls it how much more the accumulator moved than the step alone predicts. The name postfixCharge says nothing of that, so gainRatio is the honest name.

I rename all three uses: the declaration, the divisor in raise, and the re-measurement. I also reword the worked example in the comment so it says gain ratio 1 rather than charge 1. The numbers in the example stay as they are, since the formula is untouched. The first-grant halving, the 0.0001 minimum, the 300-iteration cap, the 0.00001 banked cutoff and the early full payment when step is not positive all stay as they are. The variable is local, so nothing outside the method refers to it.

This is a pure rename. A test should only confirm unchanged behaviour, for example that the level-10 case with accumulator 5, step 1 and ratio 1 still gives a raise near 13.74 and a first grant near 6.87. The same kind of renaming goes on in other places in the same pass. In the call to BiomeXpHere, current and max become location and history. The boss share scale naiveTaken becomes startScale. The per-skill counter dictionary Skills becomes SkillCounts. None of these should change any output.